The headless scene builder leaves several scenes in a state the real game never reaches. A game-over scene requested with different letter casing comes up empty, without its GameOver component. Many sprites are never set, so characters, frames, water, trucks, monsters, the key and result-screen pictures are invisible in the scene dump. The platform level's ground, player, trucks, monsters, door and hazards are not grouped with the rest of the level, so they may keep responding after time runs out. Food the trucks drop can never reach the player. Tests need the scenes to match the game.

`Cenas.Monta` matches the scene name exactly, and the game-over entry is the only mixed-case one, "GameOver". Any caller that asks for it in another casing gets nothing built: no GameOver object and no component. I'll lowercase the name once with `ToLowerInvariant` and make that entry "gameover", so every entry compares the same way. Keeping a second case label for the other spelling would only hide the problem. The menu test should check that the GameOver component exists exactly when the requested scene is game over, and that it is absent for every other scene.

Many renderers are created without a sprite: the happy and sad character, the food frame, the trucks' label, the diabetes monsters, the door's key, and the result-screen faces, characters and scroll, and the water has no renderer at all. The dump only prints an Image or SpriteRenderer when its sprite is non-null, so these never show up. The component can be enabled or disabled in a test and still leave no trace. Each needs a sprite from `Imagem`, which I take to be the blank placeholder sprite named after its argument; that still needs a look. The same pattern of creating an Image under a parent and giving it its own name's sprite repeats for the result-screen faces, characters and scroll. I'll fold it into one small helper, `Figura`, and use it for those. The lives textures get names, Vidas3, Vidas2 and Vidas1, so a texture line in the dump says which one is showing.

In `Plataforma`, the "ObjetosPlataforma" object is created but most of the level isn't under it. Chao, Player, both trucks, the three Diabete monsters, the door and the Sal, Acucar, Sedentario and Sono triggers are all roots. Game code that acts on that container, probably to stop or hide the level when it ends, misses them. I'll parent them under `objetos`. Some lookups may rely on these being root objects; that needs checking, though tag-based lookups shouldn't care. A test should wait out the 200-second limit, press an arrow, and check that the player's position and the "Tempo" text are both unchanged.

The trucks sit at y 5. Nothing falls in this host, so a dropped food stays where it spawns. At that height it is never within Alimento's reach of 2 from a player on the ground, and so the Ctrl name display can't be exercised in play. Putting the trucks at y 1 brings a dropped food within reach of a player standing under it. I'll leave a comment so nobody moves them back for looks.

The food test can then use a real drop instead of teleporting food next to the player. It waits a few seconds for a food to appear and walks to its x. It checks the description is empty, holds LeftControl to see the food's name, then steps away and checks it clears with RightControl. The frame colour and item sprite checks stay in the loop that drops items directly.

Edge cases: lowercasing also changes the input for every other entry, but those labels were already lowercase, so nothing else moves. The trucks' label sprite uses `caminhao.name`, which is "CaminhaoBom" or "CaminhaoRuim", so each dump line tells them apart. With the water now drawn, its sprite line will appear alongside its position.